Exporting a graph as PNG, PDF or SVG fails when the user types a new file name. The save dialog rejects any path that does not already exist, so only overwriting is possible. Users need to save graphs under new names.

The three export handlers for PNG, PDF and SVG each build a save-file dialog with a title, a filter and a suggested FileName. They also set CheckFileExists to true. That flag makes the dialog insist that the chosen path already exists, which is the wrong rule for a save dialog. The suggested file name is probably new in most cases, and so is anything the user types, so the dialog refuses them. As a result the export only works when overwriting an existing file.

The fix is to set CheckFileExists to false in all three handlers and leave everything else alone. I am keeping the existing guard that nothing is written unless the dialog reports a confirmed choice, so cancelling stays harmless. Whether overwriting an existing file still prompts for confirmation depends on the dialog wrapper, and I still need to check that. A test should confirm that each format saves to a path that does not yet exist.